The bouncing mover does not work. Objects never turn back at the edges of the area set by BounceBound, and they move off in the wrong direction for their rotation. The object should travel along its facing, reverse direction when it passes the bound on either axis, and keep moving back inside.

Right now left, right, top and bottom are readonly fields that nothing ever assigns, so they all stay zero and the bounds checks compare against the origin instead of BounceBound. I make them ordinary fields and set them in Start from BounceBound: left and top at -BounceBound, right and bottom at +BounceBound. Doing it in Start rather than in field initializers means the inspector value of BounceBound is already in place. The heading also goes wrong because transform.eulerAngles.z is in degrees and is passed straight to Mathf.Cos and Mathf.Sin, which expect radians. Converting with Deg2Rad fixes that.

There is a second problem. The flipped direction is a local value that is never stored. Movement goes along the local right axis, so the flip has to become a new rotation. I write Atan2(direction.y, direction.x) back into z and keep x and y as they are. Otherwise the object never turns and keeps slipping past the edge. Because the checks only flip when the object is past the bound and still heading outward, an object that is already outside will not jitter back and forth. A test should start an object past a bound and pointing outward, then check that its z rotation is mirrored on that axis and that it moves back toward the inside.